In the simulator model, several measured properties pass the wrong current value to SetMeasured when they are set. TVD passes MD, and VolumeInside, VolumeInsideCum, VolumeAnn and VolumeAnnCum all pass TJLength. Whatever SetMeasured does with that first argument (probably change detection or range checks) therefore runs against an unrelated quantity. The result can be missed or spurious updates for these five properties. Each setter should hand SetMeasured its own property's current value, the way the other measured properties presumably do.

Each of these setters calls SetMeasured with a first argument, then the new value, then a lambda that writes the backing field, then a scale constant: 1000 for TVD, 34000 for VolumeInside and VolumeAnn, 5000 for the two cumulative volumes. The first argument should be the property's own current value. For TVD it is MD instead, and for all four volume properties it is TJLength. Existing comments even point this out. So any comparison or validation inside SetMeasured is done against the measured depth or the tool-joint length, not the quantity being changed. The volume setters look like a copy-paste that was never adjusted.

The fix is to pass each property itself (TVD, VolumeInside, VolumeInsideCum, VolumeAnn, VolumeAnnCum). That matches the property's own getter and keeps the same calling pattern. I could read the backing field instead, such as _TVD. But the getters go through GetMeasured, which probably applies measurement behaviour, and SetMeasured's first argument likely expects that measured value. Using the property keeps this consistent. It is probably how correct setters elsewhere in the class do it, which is worth checking. Reading the property inside its own setter only calls the getter, so there is no recursion. The comments that flag the mismatch go away once it is fixed.

I should still look at the other SetMeasured call sites in the class for the same mistake. A test should set each of the five properties while MD or TJLength holds a different value. It should then check that the change is detected (for example, a change notification fires) based on the property's own old value, and not on MD or TJLength.